Several problems in the shared common helpers need fixing. The FTP login for the image server and the SMS database connection are fixed in code, so each environment, including the local FTP test server, cannot supply its own. Spread-to-DataTable conversion crashes on columns with no Tag. The fixed-width padding helpers cut by character count instead of display width, so Korean text comes out too wide or the call fails. One page-capture path overwrites an existing image instead of saving under a de-duplicated name. Bitmaps and database objects are never released.

The class keeps the FTP login as `const` strings next to `msSourceFTPIP`, which already comes from `AppSettings["SourceFTPIP"]`. The SMS routine builds its `OleDbConnection` from a literal connection string. Neither can change per environment. I'll read the FTP ID and password from `SourceFTPID` and `SourceFTPPWD` the same way the IP is read, so they have to become `static readonly`. The connection string will come from `SMSConnectionString`. The test App.config needs the FTP keys, with the same user and password that the test starts pyftpdlib with, and each deployed config needs all three. Nothing falls back for the ID, password or connection string, so a missing key leaves them null. That is worth checking in the deployed configs. In the same routine I'll dispose `cmd` and `conn` in a `finally` on the inner try, so they are released even when the error path shows a MessageBox.

`MakeSpaceLen` and `MakeSpaceLenL` measure width with `CommonVB.clsCommonVB.LengthH`, which counts Hangul as two units. When the text is too wide they call `rsVal.Substring(0, riLen)` with that width as a character count. For "가나다" at width 4, that asks for four characters from a three-character string and throws. Even when it doesn't throw, the result can still be too wide, and `istrLen` is never recomputed, so the padding loop that follows does nothing useful. Substring on the width would split a two-unit character, so I'll drop one character at a time from the end and re-measure until the text fits. The existing padding loop then fills what is left. So "가나다" at 5 becomes "가나" plus one space, and "abcdef" at 3 becomes "abc" in the L variant too, because both helpers trim from the end. I'd rather have the same trimming in both than try to guess alignment intent.

In the second capture routine, the single-page branch builds `strMaxFileName` with `strSep + strForm` inside it, passes that through `rename`, and then ignores the result. It saves to `strFileName + "." + strExe`, which silently overwrites any existing file. The other routine builds the name as `strFileName + "." + strExe` and saves to the renamed result. I'll make this branch do the same so the duplicate-name handling actually applies.

Both capture routines leak GDI handles. `pb` is saved and never disposed, and `pic` and `pic2` stay alive after `pWeb.Dispose()`. I'll dispose `pb` right after each save and dispose `pic` and `pic2` beside `pWeb`. I still need to check that `pb` is a fresh bitmap on each loop pass and not reused after the save, or disposing it inside the loop would break later iterations. `pic` is used directly in the single-page branch, so it must only be disposed after that branch finishes, which is where I'm putting it.

`ChangeToDataTable` and `ChangeMoveDataTable` call `Tag.ToString()`, which throws for a column whose Tag was never set. `Convert.ToString` returns an empty string for null. With that, an untagged column in `ChangeToDataTable` falls into the existing empty-tag case and gets its index as the name. In `ChangeMoveDataTable` it becomes an empty-named column, which DataTable will auto-name, so the row still has one slot per sheet column.

The tests should pin down these cases. A sheet with a null Tag should give a column named "3" in `ChangeToDataTable` and an extra empty cell in both conversions. The padding checks should cover "가나다" at 5 and "abcdef" at 3. Calling `Capture` with a separator and form when "a.jpg" exists should leave that file unchanged and create "a(복사본).jpg". The FTP test's local server should log in with the configured credentials.